On the Mapbox map scene, the Cesium georeference origin does not match the place the map shows. The camera's globe anchor reports the wrong coordinates, so GameMgr measures the spaces' distances from the wrong spot. The georeference should sit on the map's start place.

Today this scene setup takes master.playerCoordinates and places CesiumDynamicCam 100 m above the scene origin. It then destroys the first child of the Google tileset, since that tileset streams nothing in a browser. The map's centre comes from PlayerCoordinates, but nothing moves the georeference's origin. The camera's globe anchor is resolved against that origin, so its longitude and latitude probably describe whatever origin the prefab holds, not the place on screen. GameMgr reads the anchor to measure distances to spaces, so those distances come out wrong.

The Mapbox map always starts at GameStart.longitude and GameStart.latitude. Setting the georeference origin there, converted to ECEF at height 0 with CesiumWgs84Ellipsoid, makes the scene origin and the map centre the same place. The camera at local (0, 100, 0) then reads as 100 m over the start place. I set the origin before placing the camera so the anchor resolves against the new origin. GameStart's values are strings and are parsed with double.Parse. That parse probably depends on the culture in use, and I still need to check how those strings are formatted. A test should check that the camera anchor's longitude and latitude equal GameStart's.